Running the report validation checks one after another in the same process breaks logging. The first check to finish closes the shared error writer, and the next check then throws on its first logged error. Every check should be able to log, whatever the order they run in.

Right now ValidateSD_NewInvoiceXsd and ValidateInvoiceDispCode both call Writer.Close() at the end. Writer is shared, so once one of them has closed it, the next WriteLine from any later check throws ObjectDisposedException. The existing comments say this openly: the closing check has to run last, or only checks that log nothing may follow it. That ordering rule is fragile. Both methods close the writer, so at most one of them can run with logging still working.

Each check should end with Writer.Flush() instead of Close(). Flush still gets everything logged so far onto disk when the check finishes, which is probably why Close was there in the first place, and it leaves the writer usable. The summary comment and the inline comment need rewording so they no longer describe the ordering rule. Who closes the writer at shutdown still needs checking, because something should dispose it once. A test should run both checks in either order, make each of them log an error, and confirm that both messages end up in the output with no exception.